Subscribing to a device's job status information leaks a subscription manager client on every call, because the client is never closed. Each subscription should release its client connection once it finishes, even when the subscribe call fails, so repeated subscriptions don't pile up open channels.

The subscribe path builds a Subscriber for the device IP, calls subscribeToJobStatusInformation on it in a single expression, and drops the instance. The Subscriber holds an m_manager of type SubscriptionManagerClient that nobody closes, so its channel stays open until it is garbage collected. Also, m_strIdentifier is static, so each new Subscriber shares and overwrites the same identifier. That is probably wrong for per-device instances and could race with concurrent calls. I'll make it an instance field. I still need to check that no static code reads it.

The fix keeps the Subscriber in a local and runs the subscribe call in try/finally. The finally closes m_manager, and if Close throws (for example on a faulted channel) it calls Abort. That is the usual WCF pattern, and a using block would not fit because Dispose on a faulted client throws. The outer catch still handles the subscribe failure itself. A test should check that the client is closed after both a successful and a throwing subscribe.